When saving a role in edit mode, a failed call to the role service goes unnoticed. SaveRole hands back the existing nonzero EditedID, so the caller treats the save as successful. A failed service call should instead count as "no role saved", so the save is not wrongly reported as done.

SaveRole returns its argument unchanged if the service replies with an empty string or throws. The WebException catch fetches ExceptionInfo and then discards it. In edit mode roleid starts as the nonzero EditedID, so a network or service failure leaves it nonzero. The caller's zero check covers "the service reported no saved role, or a new-role save never got an id". That check never fires for an edit whose service call failed, and the edit looks saved.

I'll set roleid to zero inside the WebException catch, so the caller's existing zero handling takes over. I'm not touching the empty-string path or the generic Exception catch. Those still return the argument, and I'll reword the comment at the call site to describe that split. A test should pin down that in edit mode a WebException from the service makes SaveRole return zero, while an empty reply still returns EditedID.